Three problems show up on the hunting screen. Pausing does not stop the aim: the crosshair logic and its on-screen controls, including the fire button, keep running and drawing under the pause menu. The pause button and the objective panel come out stretched because they are sized to the fire button's proportions rather than their own. If a drag ends with the finger lifted over the fire button or another on-screen button, the aim does not settle, and the next drag starts from stale state. Pause should really freeze aiming, both images should keep their own proportions, and every drag should end cleanly.

Right now `Mira` sets `IsPausa = false` every frame just before it tests `!IsPausa`. The flag that `Pausar()` toggles therefore never stops the per-frame block or `OnGUI`, and the fire button stays drawn under the pause menu. The fix is to stop clearing it. That has a knock-on effect. The tutorial's `Update` in `Pausar` sends "Pausar" to Mira on every frame while the tutorial is open. Once Mira's flag works, that would flip it on and off every frame. So that call moves into `CerrarTutorial`, which sends it once. `EventoPausar` also needs to ignore requests while the tutorial is up, so that Escape cannot toggle things underneath it. Mira stays unpaused during the tutorial, because its pause button is what closes the tutorial.

The sizing is a plain slip. `h_btnpausar` and `h_fndObjetive` are multiplied by `alto_btnDispara` even though `relacion_btnPausa` is computed from each texture's own height and width just above. I use that ratio for each image.

The touch issue is in the release handling. Case 0 ends the stroke: it clears `IsMove` and `dirx` and saves `marcax` as the base for the next stroke. When the finger is lifted over a button (case 1, and case 2), that code is skipped, so `dirx`, `diry` and `IsMove` keep their stroke values. A value of 3 matches no case at all. I want cases 1, 2 and 3 to end the stroke too, but only when `Input.touches.Length == 1`. If a second finger taps the fire button while the first is still dragging, lifting it must not cancel the drag in progress. A `goto case 0` reuses the existing reset instead of duplicating it. The same handling goes into both release switches, and in the first one case 1 still swaps the fire button texture back before it jumps. I should update the case 0 comment as well, since it currently says lifting over a button skips the reset.

For tests, I need a drag that ends over the fire button followed by a normal drag. The second drag should turn from where the first left off, with the pitch at 0. During pause, the screen must not contain `btnDisparar`, and after resuming it must draw again, both from the Escape pause and after closing the tutorial. Pressing Escape during the tutorial should leave the tutorial in place, and the pause button should still close it.